On the chapter page, a treasure box that is still locked because the box before it has not been claimed tells the player to collect N stars, even when they already have enough. Players should be told to claim the earlier box first, and the star message should appear only when stars are actually short.

In ChooseLevelPanel's box click handler, the claimed case shows the "already claimed" notice. A state of 0 always shows the "collect needStar[box - 1] stars" notice. State 0 probably covers two cases: the page's stars are below the threshold, or the box is gated behind an unclaimed earlier one. Only the first case matches that message. I will compare mapPageList[pageindex].stars against needStar[box - 1] before the state-0 branch. Then state 0 on its own gives a new "claim the previous box first" notice. I keep the check in the handler and leave the state values alone, because other code probably reads them and changing them would reach further.

The test seeds a save where a few levels on the earlier chapter have no stars. On that page, the third box must show the star notice and the second box must show the claim-previous notice. Claiming the first box must add 400 coins and leave that chapter's BoxRewardStat at 2. That pins down the order of the checks and the claim path.